The route test for the local site checks more than the routing it owns. The case with a wholly foreign host duplicates what other cases cover. I want the table trimmed to cases that each pin down distinct behaviour of the route, so the suite stays focused.

RouteServesOnlyTheEmbeddedFiles is a theory that feeds a URI, a method, the expected RouteKind, a path and a status into the route. Today it covers escaped separators and double slashes, which give BadRequest 400. It covers a POST to the local host and two hosts that are not the local one, which give Forbidden 403: a plainly different host, and a look-alike that begins with the local name and then carries a further domain. The look-alike is the sharper case. A host check that passes it would very likely pass the plain foreign host too, so the plain one adds little. Requests for other hosts probably get filtered before they reach the route, though that still needs a look.

I keep the look-alike host and the POST row, so a Forbidden result for a host that is not the local one stays pinned down. I only drop the redundant row and change nothing in the route itself. The other test tables are getting the same kind of trim, so this fits alongside them.